Messages or bodies with a List<float> field can't be sent with the byte-array serializer today. The length calculation fails on the float items, so the buffer can't be sized. Float lists should get the right length and survive a full round trip.

In ByteArraySerializer, the list length helper counts 2 bytes for the count prefix. It then passes each item to GetByteArrayLength, the object sizer. A boxed float has no fields, so that call throws for float lists. But SerializeList already writes floats as 4 bytes each. So the sizer and the writer disagree, and any body holding a List<float> can't be sized. The smallest fix is to make the sizer match the writer: add 4 for a float item and keep the object sizer for everything else. Teaching the general object sizer about primitives would be wider and riskier. On the read side, the float branch adds into the existing list. A list that starts out filled would keep its old items, so it should be cleared first.

The test should use a small body type with a short and a List<float>. It should check that the length from GetByteArrayLength equals the count Serialize returns, and that deserializing gives back the same values, including a negative one.